The Setup.ini loading for the Alpha and NoLogo version flags reads each value into a throwaway variable with an unclear one-letter name (c, d) before converting it. This clutters the settings code. The flags should be read and assigned directly, with the same behaviour.

Right now the loader builds the path to Setup.ini from the application base directory and opens it with IniFileHelper. For Alpha it reads the "Version"/"Alpha" key with a default of "true" into a local named c, then passes c to Convert.ToBoolean. NoLogo works the same way through a local named d. Those locals are used once and their names say nothing. I want to fold each read into its conversion so that every flag is one self-explanatory assignment.

Behaviour must not change. The section names, key names and the "true" defaults stay exactly as they are. So does the order of evaluation, and Convert.ToBoolean still throws on a malformed value as it did before. I'm leaving the surrounding version-string handling alone, including its comment about the leading V. A test should check three things: when the keys are missing, both Alpha and NoLogo come back true; when they are present they are honoured; and an invalid value still fails in the same way.